The host's state dump prints on-screen texts and interactable buttons, but nothing about the player or the economy. Anyone reading it has to guess lives, armor, coin balances and remaining ammo. The dump should report these whenever the relevant systems exist, so a run's state can be understood at a glance.

The dump method currently walks the visible text components, printing each with its parent name and with newlines flattened to " / ". It then lists the names of every interactable Button. That covers the UI, but the numbers that matter for judging a run are not there. Those are Control.lifes and Control.armor, the ZenroTia.Bank currencies, and the bullet count from Quasatec.BulletManager. I'll append one line per subsystem after the buttons line and reuse the same print helper so the output stays uniform.

The main edge case is that these systems don't always exist. In menus or before loading, Control.instance or BulletManager.instance may be null, and the Bank may not be initialized yet. So I guard each line separately. Checking Control.instance and then reading static fields looks odd, but it probably avoids printing stale or default values outside gameplay. A test should pin down that the dump runs cleanly in a menu scene, with none of the three lines present, and that in gameplay it prints all three with the current values.